The Docx reporting code names the "urn:schemas-microsoft-com:vml" namespace constant "Vrml", and its prefix constant uses the same name. The namespace is VML, the Vector Markup Language, not VRML. The misleading name makes the code harder to read and search. Both constants should be named after VML, and the namespace URI and the "v" prefix mapping should stay exactly as they are.

The Namespaces class declares a Vrml constant that holds the VML schema URI. Its static setup registers it with the XmlNamespaceManager under the "v" prefix, next to "o", "w10", "dc" and "cp". A second class holds the prefix strings and has a matching Vrml constant set to "v". The only problem is the name. It suggests the 3D modelling language, but the URI is the Office vector-drawing namespace that Word uses for shapes and images. I am renaming it outright rather than adding a correctly named alias next to the old one. An alias would keep the misleading name around, and these look like internal constants, so a clean rename is simpler.

I am renaming both the URI constant and the prefix constant so the two classes stay parallel. I am also updating the AddNamespace("v", …) call. The URI value, the "v" prefix and the registration order all stay unchanged, so the XPath queries and the generated XML should not change. Any other references to Vrml elsewhere in the project would stop compiling, so I still need to search for them and update them. A test can check that the namespace manager resolves "v" to "urn:schemas-microsoft-com:vml", and that a document with VML content still parses.